The hosted game does not match what the real scene files contain, so tests see the wrong world. The always-present managers (SDK, settings, clock, Android callbacks, coroutines and the like) are rebuilt in every scene instead of being created once at loading and kept. Every page and popup starts visible, the cameras have no Camera, and the rank page is missing the two buttons it looks up by name. Tests also cannot tap a list row, cannot see which screen is open, and cannot see sprites. I want the hosted scenes to start the way the real ones do, and the harness to expose these things.

Right now RegisterScenes hands each scene a flat list of script types. The Loading scene gets only GameManager. The UI scene also gets ClockManager, AppSetting, SDKManager, AndroidCallBackManager, UnityInvokeRunScript and CoroutineManager, and the Game scene gets AppSetting, SDKManager and AndroidCallBackManager again. In the real game these objects come from GameManager's Prefabs, which InitGameCommand creates once and keeps through every scene. Building them per scene means they are recreated on each load, and any state they hold, such as settings, clock or pending callbacks, is probably lost or doubled. I want them to exist once, made the way the game makes them.

So the Loading scene gets a setup step that registers a prefab under "Resident/" plus the type name for each of those six types, then fills GameManager.Prefabs from Resources.Load of the same paths. That way InitGameCommand does the instantiating and keeping, and the harness tests the game's own path. The other option, giving the types to the Engine as objects that persist, would skip the code I actually want covered. The resident types then leave the UI and Game lists. This depends on RegisterScene accepting a setup callback that receives the scene's root objects ahead of the type list. That overload, and whether roots[0] is reliably the GameManager object, still need a look in the Engine.

A second setup step, Arrange, makes the UI and Game scenes match their scene files beyond what the scripts' fields describe. Every child of a SubView, NoticeView or GameOverView root starts inactive, because SceneManager shows them. The CameraMainManager root is named "Main Camera" and gets a Camera, and the CameraUIManager root also gets a Camera. Under SubView.RankView I add empty objects named AddFriendButton and NearByButton, since the rank page finds them by name. This assumes RankView has been filled in by the time the callback runs, which I should check.

Click currently handles "Type.Method" only for a view type, and fails when nothing matches. List rows are plain objects whose type tells me nothing, so I fall back to GameObject.Find on the prefix when no active MonoBehaviour of that type name exists, and send the message through that object's transform. A type match still wins over an object name. GameObject.Find only sees active objects, which is what a finger can reach anyway. The error message keeps the "no active" form, now with the name that was tried.

Labels only reports UILabel text. I widen it to every UIWidget: labels show their text as before, and sprites with a non-empty spriteName show as the name in brackets. Blank labels, sprites with no name and inactive widgets are still skipped. The output starts with a "screens:" line listing the active children of active SubView, NoticeView and GameOverView holders. It checks activeSelf on the child, because the holder's own activity is tested separately. I also make that list public so tests can check the open screen directly instead of parsing the text.

Tests should check that after loading there is exactly one of each resident manager and that the same ones survive moving to the Game scene. They should check that no screen is listed before SceneManager shows one and that the shown one appears afterwards. A row click by object name should reach its handler, and a sprite's name should appear in Labels. Other tests that compare against the old Labels output need updating for the new first line and the sprite entries.